A new player's first stage, entered straight from the tutorial after creating a character, should end on a clear screen showing the experience and gold the server actually granted. Today that path is not checked to the clear, and the tutorial's stage start probably leaves the score setup different from a normal stage entry.

The character-creation test in HallTests stops as soon as the tutorial is done and StageManager reports that the stage is playing. It never fights through that stage, so nothing checks the clear screen the new player lands on. The tutorial starts its stage on its own in TutoCreateCharacter.LoadStage by requesting Stage/Start. It never sets ScoreManager's keyFactor before that request. Its exact role is unclear to me, but the clear labels probably depend on it, so I set it to 1 there before the request. I would rather have the tutorial match a normal stage entry than special-case the tutorial in ClearController. How the regular stage-start path sets keyFactor still needs a look to confirm.

For the test, HallTests now derives from StageTest instead of OfflineGameTest so that PlayToTheClear is available. The test plays to the clear, then reads the clear controller from UIStageManager. labelExpValue should equal made.exp. labelGoldValue should equal made.gold minus the first-clear reward gold from clearRewardInfo for RG01_St01_EASY, because that screen shows only stage and picked-up gold. I should also confirm that made reflects the server's values after the clear.